If prefs.dat or the save file is unreadable (for example, it contains text that is not XML), the failed load at startup leaves the file locked. Later writes cannot replace it, so changed options and level progress are lost for that session. After a failed load, both files should be rewritable as usual.

Both loaders, the one for prefs.dat and the one for the save file, open the file with File.Open and keep the FileStream in a plain local. The stream is never disposed. When XmlSerializer throws on bad content, the handle stays open until the finalizer runs, and any later write to the same path fails. The simplest fix is a using declaration on each FileStream, so the handle is released on both the success path and the exception path. A try/finally would also work, but it would mean restructuring both methods around their existing catch handling for no benefit. I still need to check the other file accesses in that class for the same pattern.

For the test, I'll write "not xml" into both files before the main menu loads. Then I go to Options and leave it, which should write prefs, and assert that MusicVolume reads back as 0.8. Next I open level select, back out, and trigger the save path. The test should then confirm that the save now parses and that s2.LevelLocked is true.